The hand-written serializer code in this model class is harder to read than it needs to be. The lazy-creation block that repeats in every read branch uses an extra temporary, one branch keeps a throwaway local for the nested item, and several locals in the write methods use snake_case names copied from the protocol fields, unlike the camelCase used elsewhere. I want these read and write paths tidied so they read consistently and are easier to review. Nothing observable should change: wire output, accepted enum values, extension-data handling and nested-message reading must all stay exactly as they are.

In the pHandAction read method, every field branch and the final fallback do the same lazy-creation dance. If instance is null, they make a new protocol.pHandAction in a local called created, pass it to ProtoReader.NoteObject along with source, and then assign it to instance. Five copies of this exist, one per case plus the one after the loop. The temporary adds nothing. Assigning straight to instance and then noting instance registers the same object, in the same order relative to any reads from source, so I can collapse each block to two lines.

The field 3 branch copies instance.item into currentItem before calling ProtoReader.StartSubItem, then passes currentItem to the pItem Read overload. I can pass instance.item directly at the call. That moves the property read to after StartSubItem, but StartSubItem works only on source and token, and nothing between the two points assigns instance.item, so the value handed to Read is the same. The rest of the branch stays as it is: the EndSubItem pairing with the same token, and the rule that the property is replaced only when the result is non-null.

In the write methods, some locals are named after the protocol fields: auth_key, device_id (twice) and error_code. Elsewhere the code uses camelCase locals such as errorValue, gestureValue and token, so I am renaming these to authKey, deviceId and errorCode. The protocol property names, such as instance.auth_key, instance.device_id and instance.error_code, are part of the generated types and stay exactly as they are. Only the method-local names change.

I considered going further and pulling the repeated lazy-creation block into a helper, or doing one null check before the switch. I am deciding against both. A helper would add a new member just to save a couple of lines. Hoisting the check would change when NoteObject fires for an empty message compared with a message that has fields, and I don't want to reason through that ordering with the reader here. Keeping the blocks in place but shorter keeps the structure identical to the current code and easy to compare against it.

The edge cases I need to preserve are all behavioural. The gesture field still accepts raw values 0 through 9. The error-code writer still writes the header first and then either writes the value, for 1 through 103 excluding 6 and 50, or calls ThrowEnumException with the enum value. That call now takes errorCode, which holds the same value error_code did. The device id is still written only when the string is non-null, and in the writer that checks device_idSpecified, only when that flag is set too; pGuestRegisterCredentials writes it whenever it is non-null. Unknown fields are still appended after the known ones. No other file needs to change, since every rename is local to a method body.

Tests should pin down the behaviour rather than the names:
- A round trip of pHandAction covering each of the three fields, an unknown field, and an empty message, which must still produce a non-null, noted instance.
- A nested item read where instance.item was already populated, to confirm it is still the object passed to the pItem overload.
- For pHandActionFailedEvent, the documented examples: 5 and 51 written, and 0, 6, 50 and 104 throwing.
- Serialization of the credentials types, with device_idSpecified both set and unset, to confirm the byte output is unchanged.